The custom-setting ControlList conversion loops in the SequenceSetupLibrary version converters (V4_2, V5_0, V4_11, V1_3, V4_10, V2_5 and others) use meaningless local names like target8/target9, obj1/obj2, paramOut/paramIn and clone1/clone2. Some names even say the opposite of what the variable holds. Rename these locals consistently so it is clear which is the source and which is the ref target of AToB. Behaviour must not change.

In this converter, inside the per-item loop, the code sets comClass.bOutFlg to true. It then puts the input CustomSetting[iCount].ControlList into an object called target8 and output2[iCount].ControlList into target9. It calls AToB(target8, ref target9), throws InvalidOperationException("AToB Error") on false, and otherwise casts target9 back to the message ControlList type and clones it into output2[iCount]. Both names say "target", although only the second one is the target. The same shape repeats in the other version folders under different names: obj1/obj2, input2/output3, clone1/clone2, and paramOut/paramIn. In the last pair, paramOut actually holds the source. I'll use sourceControlList and targetControlList everywhere, so the roles of the ref argument are obvious at a glance.

This is a rename of locals only. The cast types, the Clone calls, the flag handling and the exception text stay as they are. In V4_10 the direction is reversed: the source is input2[i] and the target is the output CustomSetting. So the names follow the roles, not the input and output variables. I also have to update the comment there that mentions clone2. Existing conversion tests should pass unchanged, and a quick search for leftover old names in the remaining converters is worth doing.